When a plugin throws in Pulse, OnButtonPress or Initialize, and its Name getter also throws, the error logging breaks or loses the failure. The failure should be logged under the wrapper's fallback name, "EXCEPTION THROWN", so the original exception is still reported and the host keeps running.

The wrapper's catch blocks for OnButtonPress, Pulse and Initialize read this.plugin.Name straight from the wrapped add-on when they build the diagnostic line. If that getter throws, the second exception escapes from inside the catch block. The diagnostic line and the original exception never get logged, and for OnButtonPress the handler no longer "returns normally" as its comment promises. The wrapper already has its own Name getter. An existing test ("Getters_FallBack") suggests it falls back when the plugin's getter fails. So I'll route all three log calls through this.Name instead of wrapping each call site in its own try/catch. That keeps the fallback rule in one place.

In Pulse, the rethrow branch that comes before the log call stays as it is. The test should build a FaultyPlugin with NameFails set, call all three methods, and check that each diagnostic line carries "EXCEPTION THROWN" with the exact message text. For Pulse it should also check that its line is the first line written.